The mask that covers the pad when neither Word nor PowerPoint is in front is named with a misspelling, "Forground". The numpad divide and multiply keys also carry unclear names, "except" and "mutiple". The names should be spelled correctly and read plainly, so the code is easier to search and maintain.

The Word handler in this file reacts to the foreground-app message. When Word comes to the front, it collapses ForgroundNotTargetMask even if connecting failed. On "OTHER", it shows the mask, but only while Word_LinkBG and NumKey are both collapsed. The misspelling is not limited to this file. The grid field, the name string passed to NewGrid, the PowerPoint handlers and the Word link/unlink/confirm/cancel handlers all use it. Renaming only some of these would break the build, so every reference has to move together. The same goes for Btn_Numkey_except/mutiple and their image path fields, which become Divide and Multiply. The image file names behind those paths keep their old spelling, because those are resource names on disk.

This is meant to be a pure rename, so no visibility condition or click handler should change. A compile is the main check. Beyond that, a test should confirm that the mask still appears on "OTHER" only while no overlay is open. It should also confirm that the mask is hidden when Word or PowerPoint is focused. Anything that looks elements up by their string name, such as styles or FindName calls, probably still needs a look.